A card saved without a group can't be imported from its .kgc file. The group field is written as an empty string, and parsing it throws, so the card is lost on reload. Such cards should load normally, and building the title should cope with a card that has no product.

When the kgc loader reads the "group" key, it passes the value straight to new Guid. A group is always written, and it is an empty string when the card has none. For any card outside a group, that constructor throws, and the whole card fails to import. The smallest fix is to treat an empty value as Guid.Empty and keep strict parsing for non-empty values. That way a malformed, non-empty GUID still throws instead of silently becoming "no group". I'm not switching to Guid.TryParse for the same reason.

The title builder has a related weakness. When mustReouve is set, it reads product.Length with nothing guarding against a null product. I'm adding a null-or-empty check there. The other title path that inserts c.product needs the same check, so an empty product doesn't leave a stray space.

A test should save a card with no group, import its kgc file, and assert that one card is imported and the guid round-trips.